The names in the Xf API factory and the client it builds do not agree, and several of them describe the wrong thing. The factory speaks of a login state, a socket or pipe name, an auth token file and stdio or command-line sequencers. The client calls the same values skipPath, profile, logFile, devices and memory. Someone wiring up the SDK cannot tell what each argument really controls. That includes the nullable flag on Create. Every layer should use one accurate set of names, the doc comments should match them, and behaviour should stay the same.

Today XfApiFactory takes a tool path, a Func<bool> it calls isLoggedInCallback, two strings named xfSocketOrPipeName and authTokenFilePath, and two ISequencer values named stdioActionsSequencer and commandLineSequencer. It stores them and passes them by position into XfApi. XfApi receives the same slots as skipPath, profile, logFile, devices, memory and sequenceCancellationToken, and forwards them by position to CliBuilder. Each value therefore carries two unrelated names, and neither clearly matches what it is. The version builder's comment speaks of an "empty profile and log file", and the factory's comment speaks of an endpoint name and a token file. The nullable argument on IXfApiFactory.Create is called isLoggedIn, so callers read it as a login flag.

The fix is a consistent rename across the factory, the interface and XfApi: debug with debugEnabledCallback, workFolder, crashLogName, taskpool and mainThread, plus cancellationToken. I keep the parameter order exactly as it is. Everything is passed by position, so any reordering would quietly swap the two strings or the two sequencers, and the compiler would not catch it. I could have renamed only one layer. That would leave the same value with different names one call apart, which is the confusion I am trying to remove. Whether CliBuilder's own parameter names already match this set still needs a look.

Renaming Create's parameter on IXfApiFactory changes the public surface for callers who pass it by name. Any call that uses a named isLoggedIn argument will stop compiling, so I need to search for those call sites and update them. Positional callers are unaffected. The precedence rule stays as it is: an explicit value wins, and the callback runs only when the argument is null, at creation time. I'll reword the comments on Create, the constructor and VersionBuilder so they describe debug, the work folder and the crash log name.

A test should pin down that Create(true) and Create(false) never call the callback. Create() should call it exactly once and use its result. Each constructor argument should reach the matching CliBuilder slot, and the test should use distinct values for the two strings and the two sequencers so that a swap shows up. VersionBuilder should still pass empty strings for the work folder and crash log name while keeping debug and both sequencers.